When the Person page is opened from the navigation tree under Mono, its remarks group box overlaps the row of labels beneath it. The page looks wrong and those labels are partly hidden. The remarks group should end at or above the point where that bottom row starts, and a test should keep it that way.

The dialog manager sets `_activeDialog` even when it preloads a page, but a preloaded page is probably not sized to the dialog panel before it is first shown. Under Mono, a page first laid out at the small wrapper size keeps its controls' anchors from that size when it is later enlarged. On the Person page, `groupBoxNotiz` then stretches down past `tableLayoutPanel2`. The fix belongs in the manager: give every page, preloaded or not, `_dialogPanel.Size` before it is first shown. That is simpler and more general than re-anchoring controls on this one page, and it helps any other page with the same pattern, which probably still needs a look.

For the test I start the program and select "Person" in the navigation tree. I assert that the shown dialog is `DialogConstants.Person`. Then, on the program thread, I read the embedded page from `DialogManagerBase.Instanz.CurrentDialog` and find both controls by name through `ProgramHost.All`. I return the group's Bottom and the row's Top as strings. The check is Bottom <= Top, so touching edges still pass. The program must close cleanly before the asserts run.